When the "next number" lookup for a document type is cleared or left without a value, the document numbering handler still tries to treat the empty entry as a number. That throws or stores garbage. An empty entry should be ignored, the same way the minutes lookup already handles it.

The value-changed handler switches on which lookup is being edited. According to its own comment, the minutes case filters out an empty entry. The default branch covers the document type chosen in lookSiguienteNumero_Click, and it casts e.Value straight to int. It then calls model.SetNumeracion(currentTipoNumeracion, ...) and RefreshValoresSistema(). When the editor reports an empty value, probably null, that unboxing fails, or at best the numbering is overwritten with something meaningless.

The simplest consistent fix is to check e.IsEmptyValue first, as the comment says the minutes case does. When the value is empty, neither SetNumeracion nor the refresh runs, so the current numbering stays untouched. I could instead map empty to zero, but that would silently reset a counter, which is worse. The comment also needs correcting so it no longer says empty entries pass through. A test should show that an empty value leaves the numbering unchanged and raises nothing. It should also check that a real integer still updates the numbering and triggers the refresh.